The spider tests (and a sibling test class) read the book configuration from the wrong place under Mono, because the test domain's base folder comes back without its trailing separator. Tests should reliably use the program's Configure folder, whatever runtime hosts them.

Right now SpiderTests builds a TargetThread and the event and ended fields but never sets SysConfigure.BookDirectory. So whatever the default for that is decides where book config is looked up. Under Mono, AppDomain.CurrentDomain.BaseDirectory comes back without its last separator. I suspect the default gluing "Configure" straight onto that base produces a broken path, but I still need to check how BookDirectory gets its default. Either way, the tests don't land in the program's Configure folder. I'll set BookDirectory explicitly in a new constructor. I'll use Path.Combine with BaseDirectory and "Configure", which handles the missing separator either way, then append Path.DirectorySeparatorChar. Callers probably concatenate file names onto BookDirectory, so the trailing separator matters.

The other test class that creates its directory in its constructor needs the same assignment, placed after Directory.CreateDirectory. BookDirectory is a shared static, so both classes should set the same value to avoid order-dependent results. A test should confirm that BookDirectory ends with the separator and points at BaseDirectory's Configure subfolder, both with and without a trailing slash on the base.